When an mbox file holds two empty entries in a row, reading it should not lose work or break the run. The messages read before the bad spot should still be written out, and the file should be recorded in the log so the user knows it was cut short.

ReadFolderStructure, in the mode 4 path the existing test drives, reads an mbox message by message and gets one retry when a read fails. A single bad entry is already covered: the earlier part of the test checks that reading carries on and that the "From here on" line is written to the copy in its quoted form. What has no test yet is the case where the retry fails too, right after the first failure. There the file has to end at that point. I want the messages already read to be written out, not dropped because the read loop ends early, and the failure to go into the log file in DataDirectory under the line built from ReadString(27928) plus the mbox path. Nearby code now passes exceptions on to the caller, for example the rollover in CheckPstSize, so this path should be checked to confirm the failure is logged there and not thrown out of the run.

The test should build an mbox with "four", two empty entries and then "five", run ReadFolderStructure again with the same output, and check that the copy opens with MboxrdStorageReader and its first message is "four". It should also count the log lines that match that text and expect two in total after this run. I still need to look at where each of those two entries comes from, since the same output folder and log are reused from the earlier part of the test.